Form caption buttons in some UltraForm styles borrow the Office XP toolbar button look, which does not always keep its single-line border. Buttons placed side by side also cannot share a single overlapping flat border. Separately, some value list changes don't mark the list dirty or refresh its checked items: inserting items, changes to item appearance, changes to sorting, and changes to sub-item appearance. This leaves the display out of date.

UIElementButtonStyle currently stops at Office2010Button = 23, and ValueListPropIds stops at DropDownResizeHandleStyle = 20. I am adding two button styles. ButtonFlatOverlap is a flat button whose single border overlaps its neighbour's. ImageBackgroundBorderFill always draws its single-line border and fills in the Office XP way when hot, pressed or checked. I am also adding four prop ids: ValueListItemAppearance, SortedValueListItems, SubItemsAppearance and Insert. I use new values rather than changing how OfficeXPToolbarButton draws, so existing users of that style keep their current look. Values 24, 25 and 21–24 are appended so existing numeric values stay stable.

Several switches over button styles need a case for one or both of the new members. That covers border pens, width factors, the flat-to-borderless mapping, text offsets, the background fill, and the scrollbar default appearance. The UltraForm caption code should then switch to ImageBackgroundBorderFill, and the value list handlers should route the new ids. Tests should check that the border is drawn when the button is not hot, and that Insert marks the checked items as dirty.